When syncing PC-to-PC, the destination path for a file does not always land inside the target folder picked in the combo box. Some source file names give a wrong path or fail. Every destination should be the selected target folder followed by the source file name, and the same rule should hold wherever this path is built.

Right now sDestFile comes from Path.Combine of the trimmed, upper-cased cmbForderBrowseDialog_Target selection and the SourceFile column. Path.Combine drops the first argument when the second looks rooted, for example with a leading backslash or a drive prefix. On .NET Framework it can also throw on characters it treats as invalid. So a SourceFile value like that probably ends up pointing outside the target folder, or the loop fails. Joining the two parts with an explicit "\\" always keeps the target folder as the prefix, and it matches how lFileName is now built in the other loop.

One trade-off is that a target that already ends with a backslash gives a doubled separator, which Path.Combine would have avoided. That case still needs a look. The switch on the first two characters of SourceFile stays as it is. A test should check that a SourceFile with a leading separator still resolves under the selected target.